Three test fixtures (the service, desktop and iOS ones) each contain their own copy of the code that finds the repository's sample-data folder and copies it into a test's temporary data folder. The copies have drifted apart. I want one shared way to do this, so every fixture starts from the same sample data.

Today the service fixture locates sample-data through a helper that trims a trailing separator before climbing with Path.GetDirectoryName, and then File.Copy's every file into Data.Dir. The desktop fixture does the same climb without the trim. The iOS test rebuilds each relative path with offset arithmetic and pushes the contents through File.ReadAllText and data.Write, which probably handles only text files faithfully. Three slightly different versions invite the kind of drift already visible here.

TestData already owns Dir and the environment variable that points the app at it, so the copy belongs there. The lookup walks up from AppDomain.CurrentDomain.BaseDirectory and trims separators, as the service version does. It copies bytes with File.Copy and keeps subdirectories. The method returns this so the iOS using statement can chain it onto the constructor.

The old behaviour stays the same in two ways. A missing sample-data folder still fails once the search reaches the root. File.Copy still throws if a file is already there, which is probably fine for a fresh folder. All three callers switch to the method. A test should check that nested sample files arrive under Dir with their relative paths and contents unchanged.